Job-site location tracking keeps running for workers who have already punched out. When Android restarts the tracking service, or when a clocked-out worker moves away from the job site, the app still treats her as being on the job. It reports her as having left the perimeter. Tracking should continue only while the worker is actually punched in, and within a day of tracking starting. Leaving the site should be reported only for workers who are still on the clock.

Right now the check that decides whether to keep the saved tracking record asks GetEmployeeClockStatusAsync for the status. It then keeps tracking if the status is punched_out, or if it is punched_in and TimeOfTrackingStart plus one day is still in the future. The punched_out branch is backwards: a clocked-out worker keeps her record, so a restarted sticky service goes on watching her. The comment nearby claims any status other than the two checked stops tracking, and that hides the problem. I'll make punched_in within the one-day window the only case that tracks. That way punched out, and whatever default comes back when the status call fails, both drop the record. I'll rewrite the comment to say so. The perimeter handler has a related flaw: when the distance is over the radius it fetches the status but ignores it, then calls LeftPerimeterFirstTimeAsync anyway. I'll put that call behind a punched_in check rather than adding more state.

One edge case: a failed status call now stops tracking instead of keeping it. That seems right, but the existing test assumes the worker is clocked in. It has to record a ClockedIn punch status before starting tracking, or it will now fail. A new test should start tracking, record a ClockedOut status, and restart JobLocationTrackingService. It should then confirm that the job's record is cleared and the service stops.